In the loop that saves rate list entries for an item, the DataRow holding the looked-up rate list header (description, price category, brand, location) sits in a variable named `list`. Inside code that also works with `lstSetData` and other collections, that name reads like a collection, so the null checks and column reads are easy to misread. I want it renamed to something that says it is the single header row for the current rate list. Behaviour must stay exactly the same: same queries, same parameters, same fallbacks when no header row is found.

Right now each iteration over the incoming rates skips entries that are null or have no valid `rate_list_id`. It then runs a query against `mst_rate` for `price_category_id`, `brand_id`, `location_id` and `description`, filtered by company and master id with `limit 1`. If the DataSet is empty the first row is stored as null, and otherwise it is the row itself, in a variable called `list`. Next it queues a delete of the existing rate row for this item, sub-item and master type. Then it queues an insert whose parameters take values from that row, or fall back when it is null: the description falls back to `r.rate_list_name` and is capped at 50, and the price category, brand and location ids fall back to empty strings.

The problem is only readability. `list` is a misleading name for one DataRow. It sits next to `lstSetData`, a real collection, and `dsList`, a DataSet, so a reader may think `list["brand_id"]` indexes into some list type, or that `list == null` tests whether a collection exists. The value is really the header row of the rate list named by `r.rate_list_id`, so I'll call it `rateListRow`. That puts both what it is (a row) and where it comes from (the rate list) in the name.

I considered renaming `dsList` too, or pulling the four column reads into locals before building the parameters. Either would spread the change, and locals would also change how the null fallbacks read. I'd rather keep this a pure rename of one local, so the edit is obviously behaviour-neutral. The variable is declared inside the loop body and used only in that iteration. I'll update every use: the declaration, the description and price category parameters, the brand parameter, and the location parameter at the end of the insert. Each null check has to move to the new name along with its column read, so that no stray `list` is left. Since this is a local, the compiler will flag any reference I miss, and nothing outside this method can depend on the name.

The edge cases stay as they are. When the lookup finds no header row, the name from the request is still used and the ids stay empty. When it finds one, the stored description and ids still win. I am not changing the `limit 1` query, the delete, the `effective_from` default of today, or the parameter order of the insert.

For testing, the existing behaviour is the contract. One case saves a rate for a rate list that has a header row and checks that the inserted row carries its description, price category, brand and location. A second case uses a rate list id with no header row and checks that the description comes from `rate_list_name` and the three ids are empty. Both should give identical results before and after the rename.